Several enums carry extra member names that callers use, such as CSV, Top, ClockEstimationForm and Normal. These are only alternate spellings of existing members, yet each gets its own distinct value, so code using an alias fails to match the real setting. Each alias should equal the member it names.

Right now the alias members are plain implicit entries, so each one takes the next integer after the real members. CSV, From_CSV and Use_CSV are therefore different from File, Top differs from BeforeInput, and ClockEstimationForm is a new value instead of GUI. Any comparison or switch on the real member silently misses the alias. I'll give each alias an explicit value equal to its canonical member. Members that are genuinely new, like Flat_Noise_0_Hz, HighSpeedIODefaults and Highest, stay implicit.

Order matters. An implicit member placed after an explicit alias would count on from that alias's value and could collide with a real member. So I'm moving the aliased entries to the end, after the last implicit one. Aliasing can also break the build: a switch that lists both a canonical member and its alias gets duplicate case labels, as the Si5384_PROTO/Si5384__PROTO case does. Those switches need the duplicate label dropped. ToString on an aliased value may return either name, so any code that round-trips names probably needs a look. Tests should check that each alias equals its target and that the new members keep distinct values.